In SerialiseHelper, both DeSerialise overloads store their result in a local called "serialised". That misleads anyone reading or debugging the code into thinking it holds serialised data, when it actually holds the object produced by deserialising. The names should say what the value is, and behaviour must stay exactly the same.

Each DeSerialise overload, the Stream one and the byte[] one, starts a local at default(T). It builds an XmlSerializer for typeof(T), casts the result of Deserialize into that local inside a try with an empty catch, and returns it. The byte[] overload wraps the input in a MemoryStream inside a using block first. The local is named "serialised", which is the opposite of what it holds. I'll rename it to "deserialised" in both overloads. That is a rename only: the same default(T) start, the same empty catch that swallows failures, and the same return.

I'm not touching the empty catch or the odd indentation, even though a failed parse still quietly returns default(T). Changing that would change behaviour for callers. The local's name isn't visible outside each method, so no other code is affected. Tests that already check a round trip and a null/default result on bad input should still pass unchanged.